The server's ENet phone link no longer lines up with the shared packet and encoder definitions, which have been reorganised. The frame flag that marks a frame which must reach the phone, the Moonlight toggle commands, and the command that asks for tracking only all go by new names there. The server code still uses the old names, so it no longer builds against the shared contracts. It should build again and keep behaving as it does today: keyframes still get flagged, the Moonlight switch still works, and video can still be turned off when the phone asks.

In EnetServer, an outgoing frame is treated as a keyframe in two cases. In Lines mode there is a detection step. In every mode, the frame is also a keyframe if FrameFlags has the ForceIdr bit set. The Moonlight switch sends a ControlPacket carrying EnableMoonlight or DisableMoonlight. OnControlPacket checks for Throttled and then reads BoolParam to decide whether video goes off. The shared definitions now name these SwitchFromRegularToMoonlight, SwitchFromMoonlightToRegular, SetTrackingOnly and the encoder's MustBeDelivered flag. This is a rename, not a change in meaning, so I keep every branch and condition exactly as it is and only change the names.

For the flag I write the fully qualified Encoding.Encoders.FrameFlags.MustBeDelivered. A bare FrameFlags here is probably ambiguous now, or resolves to a different type, and I want the bit test to clearly use the encoder's enum. I also fix the comment about keyframe detection so it names the new flag. The Moonlight path still calls isEnabled.Value, so a null argument still throws, and the comment there still says so.

Other call sites of the old enum members probably need the same update, and that needs a look across the project. The shared side is also changing alongside this: the RemoteSettings namespace moves, the settings constructor of ControlPacket now chains to the default one, and a ProtoPacket base with include tags is added. The numeric values behind the renamed members should stay the same, or older phones would misread packets. I should confirm that.

A test should check three things. A frame with MustBeDelivered set is sent as a keyframe outside Lines mode. The Moonlight toggle sends the matching switch command. A SetTrackingOnly packet with BoolParam true turns video off.